The scene setup for scene 9, the aiming-game level, is empty. Opening that level creates no game controller, no player, no camera, no zombies and no civilian. Nothing in it can run or be played. The scripts that drive the level find each other by tag and hold references to one another and to prefabs, so an empty scene leaves them with nothing to find. The level should come up with every object it needs, tagged and wired together, so it can start and be played through the same way the other scenes built in this file are.

Right now the Level method has an empty body. Scene 9 is made with none of the objects its scripts expect. The level's scripts probably look each other up by tag, for example the controller, the player, the main camera and the XML, bonus, timer and score helpers, and they also hold serialized references to prefabs such as bullets, blood effects and popups. With no objects in the scene, those lookups fail and the references stay null.

I'll fill Level using the Make and Prefab helpers this class already has, plus the Tags constants. One GameController object carries the whole set of controller components: GameControllerMaster, HashIDs, the honor, task, level-over, level-failed, civilian-lost and timer-up scripts, EnvironmentControlScript and VillianBossScriptMaster. Putting them on one object is probably what their GetComponent calls on the controller expect, so I don't split them across objects.

The references need wiring in dependency order. The animated zombie prefab is built first, tagged animmalezombie, and given its blood splatter, hurt explosion and die explosion prefabs. The static zombie spawner then points at that zombie, and the boss master points at the spawner. The bullet prefab gets its headshot display before the player's oneBullet takes it. The environment script's environ1 and environ2 slots also get placeholder prefabs. The civilian goes at (10, 56, 4), the point where the level-1 route ends, so the route logic reaches it. The hero light gets "Untagged", since no tag constant fits it. I should still check that every Tags constant I use exists and matches the tag names the scripts actually search for.

A test should load scene 9 and check four things. Each tagged object exists and is found by its tag. None of the prefab fields on the controller, zombie, spawner, bullet and player is null. The civilian sits at (10, 56, 4). Starting the level raises no null reference errors during setup.